The averaging helpers in BuildingHistory (request distance, efficiency, production and consumption) clamp their divisor with Mathf.Max(1, …), so an empty sample list quietly reads as zero. The wanted outcome is that each average divides by the real sample count, so the code no longer disguises an empty history as a genuine zero reading.

Today GetAverageEfficiency, GetAverageProduction, the request-distance average and the per-commodity consumption average each sum their samples and divide by Mathf.Max(1, Count). With no samples, that yields 0, which looks the same as a building that really averaged zero. I plan to divide by the plain Count in all four places. KingdomHistoryManager's request-distance and travel-distance averages use the same clamp, so they should change in the same way to stay consistent.

The catch is what happens when a list is empty. If the accumulator is a float, 0/0 gives NaN, and NaN spreads silently into UI percentages and overview data. If it is an int, the division throws. I still need to check the type of each `result`, and whether any caller such as the info panel, the overview, or early frames after placement can reach these methods before a sample exists. A test should cover the empty-history case for each average and make the resulting behaviour explicit, rather than leaving it to whatever the division happens to produce.